In the main menu controller, the visibility rules for the rate, share and Play Games sign-in buttons are written as negated "less than" checks, such as "not fewer than 10 wins". This makes the win thresholds hard to read at a glance, and a comment spends a sentence translating one of them. The conditions should state their minimum win counts directly. Which buttons appear, and when, must not change.

Right now RateButton shows when "rated_app" is false and !(campaignWins < 10). ShareButton shows when "shared_app" is false and !(campaignWins < 15). GPGLoginButton shows when the connection status is NOT_CONNECTED and !(campaignWins < 5). For integers, !(x < n) is exactly x >= n, so I can write each one as campaignWins >= 10, 15 and 5 with no change in behavior, the boundary value included. A player with exactly 10 wins sees the rate button before and after. The comment that explains "!(wins < 10) means at least 10 wins" is then useless, so I cut it down to the remark about the stored "rated_app" flag. The fuel ad rule (fuelCount < 2) and the leaderboard rule (CONNECTED) already read clearly, so I leave them alone.

I could move the thresholds into named constants, but that adds new names for a cleanup that is only about wording. Plain comparisons are enough. The same negated pattern shows up elsewhere, for example the rank check in the deck contents code, so this belongs with a wider pass over similar expressions. A test should check each button at one below, exactly at, and one above its threshold: 9/10/11, 14/15/16 and 4/5/6. It should also check that a set flag or a wrong connection status still hides the button.